The method that records a recently used palette is harder to read than it needs to be. It checks for the name twice, and it branches on an empty list even though both branches do the same thing. I want it simplified without changing behaviour. A reused palette still moves to the front with no duplicate, the list stays capped, and the newest entry sits first.

Inside the `lockRecentlyUsed` lock, the method first checks whether `recentlyUsedItems` contains `palette.Name`. If it does, it looks the entry up by name and removes that object. It then trims the oldest entries from the end. After that it either calls `Add` when the list is empty, or calls `Contains` again and `Insert(0, palette)` when the name is absent. The second `Contains` can never be true, because any entry with that name was already removed. Adding to an empty list puts the item at index 0, which is the same as inserting there. Both branches are therefore dead weight.

I'll replace the first check-and-remove with a single `recentlyUsedItems.Remove(palette.Name)`. I still need to confirm that the collection's name-keyed `Remove` is a harmless no-op when the name is missing, and that it uses the same case-insensitive comparison as `Contains`. After the trim, an unconditional `Insert(0, palette)` is enough. The trim and the lock stay as they are. Tests should cover four cases:
- re-adding a name with different casing moves it to the front with no duplicate;
- the first insert into an empty list works;
- the list never grows past its cap;
- the oldest entry drops off the end.